When a resource record is re-uploaded and one of its main files is replaced ("pc", "pc_LOD0" or "config"), the record's "source" entry is currently repointed at that replaced file. This happens even when "source" described a separate file of its own. The record then loses its real source file: its location, md5 and size are gone. Replacing a main file should still move href. It should move source only when source was the replaced file, when source was missing, or when source pointed at the same location as the replaced key.

Today the loop over listReplaceTechKeys runs for every replaced key that is "pc", "pc_LOD0", "config" or "source". For each one it sets both resData.techInfoData["source"] and ["href"] to that key's TechInfoItem, and the last qualifying key wins. The existing comment even gives an example: replacing "pc" and then "source" leaves both keys on the source item. The trouble is the opposite case. If only "pc" is replaced and the record already had a distinct source file, source gets overwritten with the pc item and the source file's metadata is dropped. Earlier in the method, replaced entries have location, md5 and size written in place on the existing object. So a key that already shares an object with source follows the change anyway. Overwriting source is not needed when it shares that object; for a distinct entry it is what loses data.

I don't want to rely on object identity, so I'll record the source location before anything is mutated. That gives strOldSourceLocation, which is null when listTechKey doesn't contain "source". I also keep a list of replaced keys whose old location equals it, and I do that check just before location is overwritten, because afterwards the old value is gone. In the final loop, source is reassigned only if the key is "source", if source was absent, or if the key was linked to it. href keeps its current behaviour.

One edge case: strOldSourceLocation is null whenever listTechKey is null or lacks "source". I am assuming that means source is absent from techInfoData, but that is probably so, not certain. Tests should cover four cases. Replacing pc while a separate source exists must leave source unchanged and move href. Replacing pc when source shared pc's location must move both. Replacing source must move both. With no source, replacing pc must create source from pc.